Two different JSON-escaping routines are in use today: one in the analytics base class and one private to the content-delivery to-do payload builder. They treat null and control characters differently, so the same text can come out escaped two ways depending on which payload it lands in. I want one shared escaping behaviour for every hand-built JSON payload, with null staying null.

This analytics event class builds its JSON by hand. It calls the protected static EscapeJson it inherits from the base analytics class, in three places: the subFeature fallback in the header, each key and value in GetSerializedParameters, and GetParameter. That inherited helper escapes backslash and quote itself and writes every character below space as a \u escape. The to-do builder has its own private copy, which runs JsonConvert.ToString, strips the outer quotes and returns an empty string for null. I am moving a single helper into the existing JsonUtils class in Misc, built on JsonConvert like the to-do version, and deleting both copies. Sharing a static utility makes sense because the to-do builder is not part of the analytics hierarchy, so a protected base method could never be shared with it. Once the base method is gone, all three calls here have to point at JsonUtils, and this file probably needs a using for Misc.

Null handling is the edge case that matters here. GetParameter's comment says a key present with a null value falls back, which works only if escaping keeps null as null so that the ?? fallback applies. The shared helper does that. In the to-do builder, a null now reaches string.Format, which prints it as empty, so that output should stay the same. Control characters will probably switch to short forms such as \n, and JsonConvert may escape a few more characters. Tests should cover quotes, backslashes, a newline, a null parameter value falling back, and that the excluded keys are not duplicated.